The tokenizer mishandles several inputs that occur in ordinary source text. An unescape sequence like \x followed by two characters that are not hex digits throws an exception instead of being tolerated. A string or char literal ending in an escaped backslash, such as "C:\\" or '\\', is not closed at its real closing quote, so it swallows the text that follows. A source that ends inside an unterminated quote is not handled cleanly. The number patterns also accept a stray pipe as a sign. Literals and numbers should be recognised correctly, and malformed escapes should not crash tokenizing.

Several separate defects share one root: escapes and signs are matched too loosely. The unescape loop finds a backslash and, if it is followed by 'x' with room for two more characters, calls Convert.ToInt32 on those two characters in base 16. Anything that is not hex throws a FormatException, so one malformed \x sequence takes down the whole tokenizing pass. I want the \x branch taken only when the two characters actually parse as hex. I do this by folding an int.TryParse with NumberStyles.AllowHexSpecifier and the invariant culture into the branch condition. When parsing fails, control falls through to the other escape branches ('n' and the rest). I still need to check that the file imports System.Globalization, and that pos still advances along the fallthrough path so the loop cannot stall on an unrecognised \x.

The regex table has the same kind of looseness. The DOUBLE and INTEGER patterns use the class [-|+]. Inside a character class the pipe is a literal, so "|5" is read as a signed number; the class should be [-+]. The STRING pattern's escape alternative covers only a backslash followed by a quote. A string ending in an escaped backslash can therefore be read as an escaped quote, and the match runs on to some later quote. CHAR has the same problem with '\\'. Changing the escape alternative to a backslash followed by any character makes each escape pair be consumed as a unit, so the closing quote is found correctly.

The hand-written quote scanner makes the same mistake. When it stops on the quote character, it treats the quote as escaped whenever the previous character is a backslash, so "abc\\" keeps scanning past its real end. The fix is to count the run of backslashes immediately before the quote, walking back but not past CurrPos, and to treat the quote as escaped only when that run has odd length. A doubled quote (Source[p-1] == c) is still handled by its own existing check. Separately, when the inner while loop runs off the end of Source, the code then goes on to inspect Source[p - 1] at a position with no closing quote. I break out of the scan at that point instead, so an unterminated literal at end of input ends the scan cleanly.

Tests should cover the following. The strings "a\\" and "a\"b" each form one token and leave the following text alone. The char literals '\\' and '\'' each form one token. An unterminated quote at end of input does not throw. A \x escape with valid hex converts, while one with invalid hex such as \xZZ does not throw. Finally, "+5" and "-5" are still read as integers and "|5" no longer is.